The compilation result does not expose what analysis code needs. There is no handle for the step items the compiled workflow refers to. There is also no record of the workflows called through parameterised subworkflow steps. So checks on step variables and subworkflow parameter headers cannot get their inputs from a compilation.

Today the compilation result offers CompiledImageItems, the canvas items that became steps, plus SubResults and SubResultsMapping for nested canvases. Nothing on it is named as the set of step nodes the workflow references. Nothing maps a called workflow's version to its analysed signature. The new analysis types, VariableReference and the ISubworkflowStep/FlowAnalysisModel shapes, expect both. I am adding ReferencedStepNodes as a second view over the same compiledImageItems rather than a new collection, because for now every compiled step is a referenced step, and keeping one backing list avoids the two drifting apart.

Subworkflows is a read-only dictionary keyed by Guid version to Analysis.SubworkflowAnalysis. It is initialised empty. As the analysis file notes, no step in the current canvas model calls a workflow with named parameters, so the header check should find nothing and must tolerate an empty map. A test should pin that a compiled workflow yields ReferencedStepNodes equal to CompiledImageItems and an empty, non-null Subworkflows. SubworkflowAnalysis itself still needs a look to confirm it exists in the Analysis namespace.